When both end points are horizontally known, the reported grid reverse azimuth is wrong: it comes from the forward azimuth, not from the reverse azimuth. The reverse azimuth should be the reverse direction converted to grid, so users get correct inverse and bearing values.

Inside the block guarded by fromBlockAttribs.IsHorizontalKnown and toBlockAttribs.IsHorizontalKnown, the code calls ConvertAzimuth from ARC to GRID and, on success, stores gridAzimuth2 into reverseAzimuth. The input it passes is rtsObject2.NormalSectionForwardAzimuth, though. So the grid "reverse" value is really a converted forward azimuth. Before this, reverseAzimuth probably already holds the ARC reverse azimuth, which makes it the right input. I will pass reverseAzimuth and keep gridAzimuth2 as the separate out variable, so reading and then overwriting the same variable causes no trouble. If the conversion fails, reverseAzimuth keeps its ARC value, and that behaviour stays unchanged.

I keep the fromBlockAttribs/toBlockAttribs coordinate order as it is. Whether the reverse direction needs those points swapped for the grid conversion still needs a look. A test should use a long line where forward and reverse azimuths clearly differ by more than 180°. It should check that the grid reverse azimuth comes from the ARC reverse azimuth, not the forward one.